The zipline rope's sag is wrong whenever an anchor moves, and can be wrong on the first frame. The sag should follow the current distance between the two anchors on every frame, so the rope always hangs correctly between them.

Each vertex in the rope loop is placed on the line between `LeftAnchor` and `RightAnchor`, then pushed down by `CurveHeight * sin(PI * t)`. That offset is scaled by `Max(0, 17.3 - d/2)`, where `d` is currently `Vector3.Distance(RopeVertices[0], RopeVertices[8])`. The problem is that `RopeVertices[8]` is read while the array is still being rewritten. For early vertices it still holds last frame's value, or an uninitialised zero on the very first frame. Vertex 0 is rewritten on the first iteration. So the sag uses stale or mixed data, and it lags or jumps when an anchor moves. The hard-coded index also ties the formula to one vertex count.

I will use `Vector3.Distance(LeftAnchor.position, RightAnchor.position)` instead. This is the span that is intended: the end vertices probably sit at the anchors anyway. It does not depend on array order or size. The `Max` clamp still leaves long spans flat. A test should move one anchor and check that the sag is correct in the same frame, including the very first update.